The test comments in the GTNExpert test suites still carry "Job N" labels, either standing alone ("// Job 5.") or as prefixes ("Job 2: …"). These numbers mean nothing to anyone reading the tests today and make the comments read like leftover planning notes. Please drop the job numbering and keep any real description of what the test checks.

Several [Fact] tests in the stealing tests have a comment that opens with a job number. Some have only the number: ImportMsh_AddsNewRowsWithNormalisedPlates_AndSkipsKnownCars, Templates_AreCopiedForTheUser, DeleteDuplicates_CountsAsks_AndKeepsTheOldest and CarChecker_FindsTheTheftsOfTheCar. Others put the number before a real sentence: AddEditView_OpenTheEditForm_WhichSavesTheRecord and Delete_MarkedVisibleRows. The test names already say what each test covers, so a bare "Job N." adds nothing. The numbering also refers to some outside list a reader cannot see.

I remove the bare-number comments entirely. Replacing them with a paraphrase of the method name would only repeat it. Where a sentence follows the number, I keep the sentence, drop the prefix and capitalise the first word, so "The list opens the edit form…" and "The visible rows marked are deleted…" stay intact. The special-document tests use the same pattern with Jobs 9 to 16, and I clean them up the same way so no file keeps the numbering. Only comments change, so no test behaviour or assertion is affected and nothing new needs pinning down. The existing tests should compile and pass exactly as before. A quick search for "Job " across the test project afterwards is worth doing in case other suites carry the same labels.